Every simple write in the codebase (saving a note, logging a docket print, setting the day-end busy flag, adding a survey, saving an account and more) repeats the same block. It opens a database handler, creates a command, adds each parameter with an explicit DbType, and runs ExecuteNonQuery. This boilerplate is long, easy to get wrong, and inconsistent across files. These writes should be one-line calls through the shared query helper, with unchanged SQL, values and return semantics.

Today SdlNote.Save sets UserCreatedID and opens an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block. It builds the INSERT into SdNotes and adds seven parameters, each with a hand-picked DbType. It then sets pNote.Saved from whether ExecuteNonQuery returns more than zero. The same pattern repeats in the docket print logging, SetDayEndResetBalBusy, AddSurvey and the account save. It costs roughly a dozen lines per statement to express what is essentially the SQL plus name/value pairs.

I'm routing these through SdhQuery.Execute. It takes the SQL followed by alternating parameter names and values and returns the affected row count, so "> 0" still yields the boolean where callers used it. I'm not adding a per-call helper or keeping the explicit DbType arguments. The point is to drop the ceremony, so the helper has to infer types from the values, which means I need to check how it handles types and connection disposal. DBNull.Value and the (object)x ?? DBNull.Value coalescing must pass through as-is. The conditional expressions like pActiveUserID > 0 ? (object)pActiveUserID : DBNull.Value stay exactly as written.

The edge cases I care about are these. Decimal BalanceDue should keep its precision. DateTime values from GetCurrentDateTime and GetCurrentDate should keep their type. Nullable fields like DueDate, EmployeeGroupID and UserID in the note should map to NULL when null, which depends on what Execute does with null, so that needs a look. Tests should show that Save still stores every column and sets Saved true on insert. They should also show that null optional fields still become DB NULLs.